The config JSON export file no longer builds. It refers to the device index and user set lists as namespaces, and to variable behavior and graphical-aspect enum names that no longer exist. The project has to compile again, partly so the new unit-test project can build against it. The exported JSON should keep leaving out Behavior and Gui when a variable still has its default values.

The file imports `UFE_DramedorFrontEnd.Protocol.DeviceIndexList` and `UserSetList` as if they were namespaces. They are types, so the import has to become `using static`. Once both types are imported statically, an unqualified `GlobalList` is probably ambiguous, since `DeviceIndexList` likely exposes one too. I will write `UserSetList.GlobalList.Commands` explicitly when building "UserSetCommands", so the export keeps listing each user-set command's index and name.

The variable description compares `Behavior` with `Variable.DataBehavior.None` and `GraphicalAspect` with `Variable.Aspect.None`. Neither enum exists any more. `Variable` now has `BehaviorFlags` and `Graphical`. I could add a None member back to each enum, but that would change the model only to satisfy this serializer. Instead I compare against the values a variable normally carries, `BehaviorFlags.Saved` and `Graphical.Enabled`, so that only non-default settings are written out. I still need to check that those really are the constructor defaults. If `BehaviorFlags` is a flags enum, a combination such as Saved plus another flag counts as non-default and is written through `ToString()`, which is what I want.

Other files are also being updated to the current `Variable` constructor, which now takes a bit position. A test should check that a default variable produces no "Behavior" or "Gui" key, that a non-default one produces both, and that "UserSetCommands" lists the global commands.